The Share button on the login panel does not work properly on current Android phones. The screenshot it takes is read before the frame has finished drawing, so it can be wrong or blank. The image is then handed to other apps as a plain file:// path, which newer Android versions refuse to pass between apps, so the share sheet fails or the receiving app cannot open the picture. The button should share a correct capture of the screen as an image that the chosen app can read. This matters because sharing scores is how players spread the game. The boss "share" screen has the same fault and needs the same fix.

Right now ShareScreen calls ReadPixels directly from a button callback. At that point in the frame the back buffer is not complete, so the capture is unreliable. Then it writes MyImage.png to persistentDataPath and builds an ACTION_SEND intent whose EXTRA_STREAM is android.net.Uri.parse("file://" + destination). Recent Android versions block file:// URIs that cross app boundaries, and in any case the receiver has no permission to read our private storage. The mime type is also set to image/jpeg even though the bytes are PNG.

To fix the capture, I'll turn the body into a coroutine and yield a WaitForEndOfFrame before ReadPixels. ShareScreen stays the public entry point so the button wiring does not have to change, and it only starts the coroutine. To fix the URI, I'll get the address from androidx.core.content.FileProvider.getUriForFile, passing the current activity, the authority Application.identifier + ".fileprovider", and a java.io.File for the path. I'll also add FLAG_GRANT_READ_URI_PERMISSION so the receiver is allowed to read it. Because getUriForFile needs the activity, the UnityPlayer/currentActivity lookup has to happen earlier in the method. The provider declaration and its paths XML belong in Plugins/Android, and they need to cover persistentDataPath. That is probably the files directory, but I need to check it against the paths config. Android also rejects URIs from paths the provider does not expose. Writing a custom Java share plugin would also work, but it is heavier than a FileProvider call made through AndroidJavaClass.

I'll correct setType to image/png. The earlier "text/plain" call stays in place, and the later call overrides it. I'll also Destroy the temporary Texture2D once it has been encoded, both here and in the Facebook screenshot path further down, because each tap currently leaks a full-screen texture. InForBoss.ShareScreenEatBoss has the same code and gets the same treatment. That means OnClickShare has to start it as a coroutine. Its per-tick file name is kept.

The tests drive button clicks with fake AndroidJavaObject and Debug logs. After the click they now need to advance one frame before checking, since the work is deferred. A shared helper should check the following: no ReadPixels warning was logged, a java.io.File was built for the exact path, getUriForFile was called with the "<identifier>.fileprovider" authority, addFlags was called, no "file://" string appears anywhere, the type is image/png, and startActivity is the last call. The login sharing test can use the known MyImage.png path. The boss test should find the single eatboss*.png file.